When the "replace" box in the result form is left empty and the user runs the bulk replace, the form throws an exception instead of doing nothing. An empty search string should simply leave every row unchanged, with no error.

The handler reads txtReplaceBefore and txtReplaceAfter, then loops over every row of dataGridView1. It takes the EDIT_VALUE cell's text and does an ordinal, case-sensitive String.Replace of every occurrence. After that, SetGridColor ticks the rows whose text now differs from the original. The existing comment already says that an empty search string makes String.Replace throw, and nothing guards against it. So pressing replace with the first box blank raises an ArgumentException from inside the loop.

The simplest fix is to return early when before.Length is 0, before the loop starts. With nothing to search for there is nothing to replace. Returning early means no cell is rewritten and no row's tick changes. The other choices are to catch the exception or to disable the button, and both are worse. Catching the exception hides the real case. Disabling the button needs state tracking on every text change.

I'll also update the comment so it describes the new behaviour. The other forms with the same replace loop, on grdResult, need the same guard, and those are being changed alongside this one. A test should run the replace with an empty before-string and assert that no exception is thrown and that every EDIT_VALUE stays unchanged.